On the jet engine, the right-side engines change the shared engine material directly. Any other object that uses that material picks up the right side's opacity and UV changes. Each engine should change only its own appearance. Nothing should be left behind when the engine object is destroyed.

Right now Start assigns EngineMaterial itself to m_rightEngineMaterial, and only the left side gets a new Material copy. Every opacity or UV change on the right engines therefore writes into the shared asset, which reaches anything else using it. The fix is to give the right side its own copy the same way as the left. I'm not going back to reading the renderers' materials, because the comment says that was dropped for the extra material overhead.

Once both sides are copies, the copies belong to this engine and have to be destroyed with it. The turn tweens are kept after they complete, so they also need killing, or they would keep driving destroyed materials. OnDestroy does that. It returns early if m_leftTurnTweener is null, which covers an engine destroyed before the tweens are created. I assume both tweeners are set together, but that's worth a check. A test should confirm EngineMaterial's values stay the same after a right-side fade or UV change, and that destroying the engine frees both copies.